The dialogs that record a modify-history entry each name the local entry object differently (m, b, t), which makes the repeated "build entry, save it, refresh the list box" block harder to read and compare across windows. For the space-removal dialog, the entry variable should use the same descriptive name as the others, so the history-recording code reads consistently everywhere.

In the space-removal handler, I build a OneModifyHistory in a local called m. I set _Kind and _Title to fixed strings and pick _Contents from a switch on Curr_State._Space_Process_Kind. That switch covers Remove_ForeFront, Remive_AtTheBack and Remove_All. Then I pass m to Save_OneModifyHistory_ToList and call Output_ModifyHistory_ToListbox. The same sequence appears in the regex-extract, digit-padding, move, translate and split dialogs, where the local is named m, b or t. Across this set of edits those are all being renamed to _OneModifyHistory, so this file should follow.

The change is purely a rename of a local. The strings, the switch, the save-then-refresh order and the comments stay as they are, so behaviour is unchanged. If the kind matches none of the cases, _Contents is still left unset, exactly as today. I am not fixing the Remive_AtTheBack spelling here because it is an enum member defined elsewhere. I considered extracting a shared helper to remove the duplication, but that is a broader refactor than this naming pass. I only need to make sure every use of m in this block is renamed and nothing else in the method already uses _OneModifyHistory. A test would just confirm that each of the three kinds still produces a saved entry with the expected _Contents text and that the list box refreshes.